The employee course edit dialog model has fallen behind the renamed course renewal modes and the move to the newer employee course type. It still checks an outdated renewal mode and feeds the old course object into expiry recalculation. Renewals should appear exactly when the dialog loads them, and expiry dates should update on the course being edited.

Right now `ShowRenewals` is true only when `SourceCourse?.RenewalMode` equals `ONLY_FROM_COURSE`. Elsewhere the dialog loads employee renewals when the source course's mode is `TrainingTime`, and the course edit model and validator key their renewal tab and rules on that same mode. So the flag has to test `TrainingTime`, or the renewals list could be loaded but stay hidden. I keep the null-conditional so that a model built with the default constructor, which has no `SourceCourse`, still hides renewals. `UpdateExpiryDate` passes `EmployeeCourse` to `EmployeeCourse2.UpdateExpiryDate`. Now that the dialog works with `EmployeeCourse2` and `EmployeeCourseSession2`, it should pass the model's `EmployeeCourse2` instance. Otherwise the recalculated expiry probably lands on a stale object, or the call does not type-check.

The rest of the file still needs a look for leftover old names, and so do the callers that build this model. A test should check that `ShowRenewals` is true only for `TrainingTime`, false for other modes, and false when there is no source course. It should also check that changing sessions updates the expiry on the edited `EmployeeCourse2`.